Inside the Model.Providers.Database namespace, this provider refers to types from GartaNia.Fundamentals.Model with partial names such as AddressBook.ContactType and Setting.DropDownValueNew. Those short names now bind unreliably, because a similarly named namespace or type is reachable from the enclosing scope, so the calls that load allowed contact types and read the synchronization edit setting no longer resolve cleanly. These references should point unambiguously at the Fundamentals model types. Loading allowed contact types under the root node and reading the AllowEditSynchronizedObjectsSynchronization user setting should keep working exactly as before.

Today the provider calls AddressBook.ContactType.LoadAllAllowed(DatabaseProvider) in three places. Each one sits behind a parentType check, and if the list comes back Nothing or empty, the method returns record early. Separately, it casts the loaded setting value with CType(settingDropDownValueNew, Setting.DropDownValueNew) and indexes it with TypeSetting.UserSetting. Elsewhere in the same code the author already writes GartaNia.Fundamentals.Model.Setting.Value and GartaNia.Fundamentals.Model.Setting.DropDownValueNew.GetDefaultItemForDropDownListItem in full. So these few spots, along with the GartaNiaObjectList(Of AddressBook.ContactType) declarations, depend on how VB resolves a leading AddressBook or Setting from inside Namespace Model.Providers.Database.

The cause is probably name lookup. VB searches the enclosing namespaces first, so a nearer Model.AddressBook or Model.Setting, or an imported member called Setting, can capture the partial name before the Fundamentals one is reached. That gives an ambiguity error or a member-not-found error. The same pattern turns up in sibling files, in the DropDownValueNew casts, the SettingEnum lookups and the Explorers/MetaForms calls, so this is one sweep across the providers and not a one-off.

I'll spell out GartaNia.Fundamentals.Model in full at the call sites. It matches the style the file already uses for Setting.Value and DropDownValueNew. I could add an Imports alias instead, but that would change resolution for the whole file and could shadow other uses. Prefixing Global. is another option; the sibling files use it in a couple of spots, but the full path is enough where no nested GartaNia exists. I'm leaving the declared type GartaNiaObjectList(Of AddressBook.ContactType) untouched for now. I still need to check that it binds to the same ContactType, because if it resolves somewhere else, the assignment fails or converts unexpectedly.

Behaviour should stay the same. The early return on an empty or Nothing list, the NotDefined fallback to GetDefaultItemForDropDownListItem, and the root-node and skipRootNode conditions are all unchanged. A test should build the project cleanly, then check three things: under the root node, allowed contact types still load and yield records; an empty allowed list returns the record with nothing added; and the AllowEditSynchronizedObjectsSynchronization setting is read as the same SettingDropDownItemNew value as before, including when it is NotDefined and the default is used.